The save tests build the game's managers and the hero's party by hand. They assemble GameObjects one component at a time, set private fields by reflection, and leave behaviours disabled. These hand-made trees drift from what the game really builds. The dialogue talk tests keep a second hand-built hero, and the dialogue kit has to patch in a selector and copy dialogue windows. The tests should instead run against the host's own GameManager prefab and a party built the way PlayerManager.Init builds it. The test scene should also hold a real tile map. Only then do the tests show how the real game behaves.

Today SaveKit.Managers creates a "GameManager" root, marks it DontDestroyOnLoad and deactivates it. It adds StateEngine and GameManager, then children for InControl, Effects, RealmManager, SceneController and DialogueManager, each holding the components it guesses the prefab has. It reactivates the root and calls Init into Initializing. SaveKit.Hero builds a PlayerManager by hand. It makes living and duat RealmPlayers, each with a PlayerWorldPosition and a "Shadow" child, plus a tagged "InteractiveArea" trigger on a layer named by hand. Character puts Chris together with an empty animator controller, a disabled ChrisAnimation and ChrisController, and a CharacterHealth. Everything is wired through private fields. The talk tests carry their own, larger copy of this hero. It adds a proximity selector, a body with a rigidbody, animator states, combat and damage.

The cause is plain: each copy describes the game as someone thought it looked at the time. Nothing keeps these copies in step with the prefab or with PlayerManager.Init. Disabled behaviours and missing parts hide real interactions. DialogueKit also has to add a DialogueSelector and copy windows out of the prefab asset when the booted tree lacks them. The fix I want is to boot the real thing. global::Boot.Prepare already loads the host's prefabs. Game calls it for the GUI and HUD. Managers can call it too and then Init GameManager.Instance into Initializing. Hero can create a PlayerManagerConfig holding only Chris (living, with the CharacterConfig flags set true) and an empty duat list. It then calls PlayerManager.Instance.Init(config), places the active character's parent at the requested point plus 0.2 in y, and sets _currentHealth to 2.5 so the partial-heart cases still hold. I drop the level parameter, because the real PlayerWorldPosition works out the level itself. I also delete Character and Realm.

I could keep the hand builders and patch in each piece as a test needs it. That is exactly how they drifted. I could also hand-build a more faithful copy, but it would just duplicate the prefab. Booting the host is both less code and closer to the game.

Several callers have to change. The inventory test that made a duat Kevin through SaveKit.Character should use pm.AddAvailableCharacter("Duat", "Kevin") and look him up with GetCharacter. The talk tests lose their private Hero and its System.Collections.Generic import. DialogueKit no longer adds a selector, because the prefab has one. It can simply return the window found under DialogueManager.Instance. It does need to remove the controller's initialDatabase so the tests' databases stand alone. The Street scene in Game should also build a tile map through HeroWorld.Map, because the real hero probably reads the ground from it. The autocheckpoint test has to call PlayerManager.SetActive(true) itself, as Playing's Enter would. Where scene tests called LoadScene_internal after SaveKit.Scene, that call probably goes away. I need to check whether the real SceneController now restores a scene's saved state on load. If it does, a second load would be redundant, and asserting the pre-load state would be wrong.

Edge cases. Boot.Prepare runs more than once in Game, first directly and then through Managers and Hero. It has to be idempotent, or at least must not spawn a second GameManager or PlayerManager, and I need to confirm that. The 0.2 offset assumes the shadow sits that far below the parent. That is probably right, but I should check it against the prefab. Setting health after Init only works if Init doesn't reset it later.

The tests should still pin down that a save holds Chris at the given position with 2.5 of his 3 hearts. They should show that a checkpoint's used flag comes back once SaveKit.Scene finishes, with no extra load, and that a fresh scene stays unused. The NPC facing and special behaviour should come back as soon as the scene loads. A duat character added through the real API should appear in the HUD.